The question editors save, scale and register pictures through helper calls whose names differ from one editor to the next. One control saves with SavePng/SaveJpg, the case-study part uses SaveUIElementAsPNG/SaveUIElementAsJPG, and scaling is ScaleImage in some places and ResizeImage in others. This makes the code hard to follow and hard to keep in step. I want one consistently named set of picture helpers that every editor calls the same way, with the same image behaviour as today. The image-registry and app-state calls these editors make should also use the project's current names.

Today this control saves a picture from its context menu with ImageHelper.SavePng or SaveJpg. Which one runs depends on whether the chosen file's extension equals the PNG resource string, compared case-sensitively. Scaling goes through ImageHelper.ScaleImage, both from the tagged alignment menu items (the Tag is parsed by ImageUtility.ParseScale) and from the resize window, where a zoom of exactly 1 skips scaling. After saving a question, after assigning labels, and on text changes that report at least one change, it calls AppState.MarkDirty. The sibling editors do the same work under the same names, and the case-study part calls SaveUIElementAsPNG/JPG and ResizeImage.

I am consolidating the helpers into one ImageHelper in ServiceClasses with SaveAsPng, SaveAsJpeg and ScaleImageControl, plus CloneBitmapImage. Every caller then uses the same vocabulary. I could add thin aliases and leave the callers alone, but that keeps the confusion the work is meant to remove. So I am updating each call site directly. The argument order (the Image control, then the file name or the two factors) stays the same, so every call is a straight rename.

The other renames travel with this one. ImageRegistry.AddImage becomes Register in the other editors, and the dirty-marking call becomes AppState.EnableTestMode in this control and its siblings. That name is unclear next to the surrounding comments, which still talk about marking the document dirty. Before I finish I need to look at what EnableTestMode actually does, so I can be sure these editors still flag unsaved edits after a question save, a label reassignment or a text change. The extension comparisons are not part of this work and keep their current form in each file: case-sensitive here and in the case-study part, ordinal-ignore-case in one sibling.

Any other callers of the old names elsewhere in the project also need updating, or the build breaks. Tests should check several things. SaveAsPng writes a PNG and SaveAsJpeg writes a JPEG for a given Image control. ScaleImageControl applies equal factors to width and height, and a zoom of 1 leaves the picture alone. CloneBitmapImage keeps the pixel dimensions and produces 96 DPI output. Editing question text still triggers the app-state call only when e.Changes.Count is greater than zero.